Across the Blueprint action blocks, the int branch of the on/off state check names its local differently from file to file: `a`, `num`, `inst` or `v`. The same logic reads inconsistently and is harder to scan and compare. One descriptive name should be used everywhere, with behaviour unchanged.

In this file the state check appears twice. When `base.StateVar.ExpType` is `typeof(int)`, it casts `StateVar.GetValue()` to int and holds it in a local called `a`. It then sets `_switch` to false when that value is zero. Other action classes use the identical check with `num`, `inst` or `v`, so a reader has to confirm each time that these are the same thing. I'll rename the local to `stateValue` in both places here and in the sibling action files. That name says what the value is, and it matches the `StateVar` it comes from. Pulling the check into a shared helper would reduce duplication, but it would touch structure and base-class design. A rename keeps the change trivial to review.

Nothing about the logic moves. The cast, the `== 0` comparison and the `_switch` assignment stay exactly as they are, as does the explanatory comment above the first occurrence. A quick check should confirm that non-zero values still leave `_switch` on and zero turns it off. The name `stateValue` also needs a look for clashes with any other local in the same scope.